Three small defects in this file cause trouble. When deleting a customer by card fails, the user sees only "程序出现异常", with no hint of the cause. Exporting customer names and phones can leave the file open or half-written if an error occurs partway. RoundDown, which truncates a value to N decimal places, sometimes returns a result one unit too low because of floating-point error. All three should be fixed.

In the delete loop, the catch block swallows the exception and shows a fixed message. I want to catch Exception and add ex.Message to the text, so a failure in DeleteCustomerByCardNo can be diagnosed. The export routine creates a StreamWriter and closes it only at the end. If GetAllCustomer or a WriteLine throws, the file handle stays open. Wrapping the writer in a using block closes and flushes it on every path, which matches how the config load and save code is being handled elsewhere. A try/finally would also work, but it is wordier.

RoundDown multiplies a double by 10^n and casts to int. Products such as 1.15 times 100 can come out just under the whole number, and int also overflows for large values. Doing the multiply in decimal and applying Math.Truncate avoids both problems. Truncate still moves toward zero for negative numbers, as the int cast did. The casts to decimal will throw for huge or NaN doubles, which seems acceptable for money. A test should check that inputs like 1.15 with n=2 and 2.675 with n=2 round down to 1.15 and 2.67, and should cover a negative value.